In the coroutine that draws the red-and-white marker above a user's head, the marker position is held in a local called `col`. That name reads like "colour" in a method full of colour arguments, which misleads readers. Give it a clear name and leave the visuals unchanged.

Right now the coroutine returns early if `user` is null. Otherwise it computes a point above the body: `user.corePosition` plus up times `user.radius + 1.2f`. It stores that point in `col`, then passes it as the position to `MoveFx.Burst` and `MoveFx.Ring`. Several other arguments to those calls are colours made with `MoveFx.C(...)`, so `col` looks like one more colour when it is really the spot where the marker sits. I'm renaming it to `mark` to match the comment about the marker above the head. `markerPos` would also work, but `mark` is short and reads clearly beside `local`.

This is a rename only. The offset, colours, counts, durations and the "star" shape all stay the same. So does the later check on the local body being within 60 units. I need to update both uses in the same method and make sure no other `mark` in that scope clashes with it. It compiles the same, so there is no behaviour to test beyond a build.